The detail layout code has local variables with placeholder names: spacing1, spacing2, total2, points2, point2. Each case of the layout switch works out a count or a spacing in its own way, and the array layout loops over arrayed points. The names say nothing about which rule produced a value, so readers keep reconciling the variables against the comments. Other parts of the extension have the same problem. I want these locals to say what they hold. Behaviour must stay exactly the same: same point counts, spacings and arrayed lines.

The layout switch has one branch per distribution rule. The fixed-rule branch takes a total and splits the line length into total − 1 gaps so that both ends get a point. It falls back to the full length when the total is 0 or 1. The maximal-distance branch takes the ceiling of length over spacing as a location count and passes count + 1 points with length / count as the spacing. The fixed-spacing branch keeps the given spacing and passes floor(length / spacing) + 1 points, which leaves any remainder at the end. Every branch builds a DetailsLayout with the same remaining arguments. Further down, the array method turns the array points into layout points and moves a copy of the layout line along the array direction for each one.

The suffixes probably exist because all sections of a C# switch share one declaration space. Two cases can't both declare a local called "spacing", and "spacing" is already the parameter used by the maximal-distance and fixed-spacing branches. So the numbered names were a way around a scoping clash, not a meaningful choice. I'll name each local after the rule that computes it: fixedRuleSpacing, maximalDistanceSpacing and fixedSpacingTotal. That keeps them distinct within the shared scope and tells the reader which formula they come from. In the array method, points2 and point2 sit beside the raw points from GetDetailArrays. Calling them arrayPoints and arrayPoint separates them from that input.

I could go further and pull each branch into a helper that returns a DetailsLayout, which would remove the scope problem entirely. That would change the structure, not just the names. A pure rename is simpler to review and cannot change behaviour, so I'm keeping the expressions, the argument order and the existing comments exactly as they are. The zero-total guard and the note that a zero spacing overflows the ceiling count are untouched. Those edge cases behave as before.

The same clean-up is worthwhile elsewhere in the extension, so I'll do it in the same pass. In the hosts code, anouther and add become insertIds and insertElements. Elsewhere, plus becomes intersects as the ref argument to IsLineBetweenBounds, filter2 becomes boundingBoxFilter, connected1 becomes wallsConnected, and the field _searchMaximalSearch becomes _maximalSearchingDistance to match the setting it caches. obj becomes proximityCylinder, and la becomes locationCurve in the three intersection-curve collectors. These are all private fields or locals, but I still need to check that nothing else refers to the renamed field.

Nothing observable changes, so a test should pin down the current outputs rather than anything new. For the fixed rule, length 9 with total 4 should give spacing 3, and a total of 0 or 1 should give the full length. For maximal distance, length 10 with spacing 4 should give a ceiling count of 3, so 4 points, with spacing 10/3. For fixed spacing, length 10 with spacing 3 should give 4 points at spacing 3. For the array method, the number of arrayed lines should equal the number of layout points. If tests like these pass before and after, the rename is safe.